The code that loads and saves the user profile and watch settings hardcodes values that are already defined elsewhere in the app: the accepted height range (100 to 250 cm), the watch's 24-hour time-format flag value (1), and the time file name sent to the watch ("TIME.bin"). If the height limits, the time-format encoding or the file name change in the screens that own them, this code silently drifts out of sync. It should use the app's existing definitions so there is one source of truth and behaviour stays the same.

Right now this code has three literals that duplicate knowledge owned elsewhere. When it copies a server user into the profile info, it accepts `user.Height` only if it is at least 100 and at most 250, otherwise it keeps `info.Height`. When it reads watch settings, it treats `Get_settings_globalflags_timeformat() == 1` as 24-hour and anything else as `Meridiem`. When it saves, it writes the clock with `WriteTime` and pushes "TIME.bin" to the SYSTEM folder over MTP. The height picker in `TallViewModel` already has `MinHeightCm` and `MaxHeightCm`. The clock date-time settings view model already has `TimeFileName` for the same file. Both should be used here, which means adding a using for the Clock settings namespace.

The time-format read deserves care. The save path a few lines below already writes `(int)info.UserTimeFormat` back to the watch, so the enum's numeric value is the wire encoding. Comparing the read against `(int)UserInfo.TimeFormat.TwentyFourHour` makes reading and writing symmetric, which a bare 1 does not guarantee. I still need to confirm that `TwentyFourHour` really is 1. If it isn't, this stops being a pure refactor and changes how existing watches are read. If the read and write disagree today, that is a separate bug that should be surfaced, not hidden. I'm keeping the `Meridiem` fallback for any other value.

I could add local constants in this class instead. That would only move the duplication, and the point is that the range the picker offers and the range accepted from the server cannot diverge. The same goes for the file name the clock screen transfers. I also need to check that `MinHeightCm` and `MaxHeightCm` are in centimetres and that their comparisons are inclusive here. The range bounds stay inclusive (>= and <=), and the rounding with `Math.Round` stays unchanged. The inch-to-cm conversion on the watch read path has no range check and I'm leaving it alone.

Tests should pin down three things. A server height exactly at each limit is accepted, and one just outside keeps the previous value. A watch time-format value equal to the 24-hour enum's integer maps to `TwentyFourHour`, and a round trip through save and read preserves the format. The save path transfers the file under the shared name.